The Mersenne Twister generator behind battle randomness should become part of the game's shared `Utility` helpers, reachable as `Utility.RandomMT`. Battle setup must keep working after the move, and multiplayer and league clients must still draw identical sequences from a shared seed.

Today the battle start in GameManager builds its generators by the bare name `RandomMT`. Tower and other solo modes seed `rMT` locally. Multi and league seed it from `MultiplayManager.randomSeed`. `pushRMT` is then seeded from the first `GenrandInt32()` draw of `rMT`. The generator is moving out of the `Utility` namespace and into a `public static partial class Utility`. After that, the bare name probably stops resolving here, since a namespace import can't bring in a class's nested type. I'll qualify all three constructions as `Utility.RandomMT` rather than add a `using static`, which is more explicit. Other callers of the bare name need the same check.

Only names change, so seeding order and the lockstep between clients stay as they are. The seed for `pushRMT` must still be the first draw from `rMT`. A test should pin the generator itself: seeded with 5489, the MT19937 reference default, its first five outputs must match the reference values, starting with 3499211612.